In the Word borders dialog, the border-width popup sometimes draws the wrong width preview. The highlighted item, the un-highlighted previous item and the selected-item image can show a line thickness that does not match the entry the user sees or picks. This happens whenever the item list's order does not match the width numbering. The previews should always reflect each button's actual width, so users can trust what they choose.

Right now every call to GetWidthImage passes a position in ItemList as the width index. That covers the selected-image property, which uses SelectedItemIndex, and the highlight-change code, which uses prevSelectedIndex and index. This only works if the list position and the width the button stands for always line up. Each PopupFunctionButton probably carries its width identity in its Tag, and that Tag appears to be one-based. So when the order of ItemList differs from the width numbering, the position-based calls render the wrong thickness.

I'll keep the positions for looking up the button and take the width from it with (int)btn.Tag - 1. In the selected-image getter that means casting ItemList[SelectedItemIndex] to PopupFunctionButton first. The subtraction assumes every Tag is set to a one-based int. A null or non-int Tag would throw on the cast, so I still need to check how the buttons are built and confirm each one gets its Tag. The SelectedItemIndex >= 0 guard and the prevSelectedIndex >= 0 check stay as they are. A test should reorder or filter the items and check that the highlighted, previous and selected images use the Tag-derived width, not the position.